Two problems in the exported scripts. Tree controls with nested nodes produce code that does not run, because each node is stored under one name and then referred to as its parent by a different form of that name. Date/time pickers only come out right for dates written day, month, year. Under a culture that writes month first or year first, the day and month are swapped or misread. Tree exports should run, and date values should match whatever the current culture displays, for every target language.

Today ConvTreeNodes writes each child as a bare local, `variable_name = name.append_item(@father, ...)`. It then recurses with variable_name as the new father, so a grandchild's line refers to `@variable_name`, which was never assigned. The tree control itself is also named without the `@`, although the add_root line uses `@name`. The root has the same mismatch: it is assigned as `name_root` but used as `@name_root`. I am making every node, the tree reference and the root instance variables. Then the name used at assignment and the name used when referring back always agree, and the root's generator has to change to match.

For dates, the string is split on the culture's date separator, or else on '.', and then indexed as date[0] day, date[1] month, date[2] year. That holds only for day-first cultures. An en-US "12/24/2023" sets month 24. The Python, wx and other generators repeat the same fixed indices, so I want one shared helper that reads the position of 'd', 'M' and 'y' from ShortDatePattern. Every converter can then index through it. Parsing the whole string into a DateTime would also work, but it would restructure every generator, and the split arrays are already in place. Known gaps: a pattern lacking one of the letters would give IndexOf -1 and a wrong position. Dot-separated input under a slash culture is still read in that culture's order. A non-numeric month still throws FormatException.

Tests should export a tree two levels deep and check that the `@` names match between assignment and use. They should also export a date under a month-first culture and a year-first culture and check set_year, the zero-based set_month, and set_day.